When the combined order entry form opens with a selected packet whose price details come back empty, the quantity parse fails silently. Only exchange and symbol get filled, and the user sees no reason. The failure should be reported to the user instead of swallowed.

The form-filling block runs when SelectedPacket is set. It builds Price from GetUrlDetails and then parses the quantity from that pipe string. An empty Price makes the parse throw, and the bare catch at the end of the method swallows it. The form is left half-filled with only exchange and symbol, and nothing tells the user why. The other order form that changes alongside this one has the same silent catch around its Convert.ToInt32 of txtGrabQty, so I am fixing both in the same way.

I would rather catch Exception and pass ex.Message to CommonUtility.ShowMessage with the "Combined OrderEntry" caption, OK button and Error icon. That keeps the existing control flow, including the partially filled fields, and the cause becomes visible. Adding a separate guard for each parse would not cover every failure point. I also need to update the comment above Price so it stops describing an empty catch. A test should pin down that an empty Price leads to one error message and not a silent return.